In the machine lease contract (JXZLHT), rows brought in through the 租赁明细 page's Excel import are day-rent rows (ZLLX 0). After saving with 日租计费 on and restarting, those rows are gone. Imported lease lines must survive a save and reload so contracts keep their rent prices.

The constant JX_ZLHT_ZLLX_RZ currently says day-rent in JX_ZLHT_MX.ZLLX is 1. The rows the Excel import produces carry ZLLX 0, and that value is what the data means by hire-by-day. The save probably uses this constant to decide which rows are day-rent rows and so must drop unless 日租计费 is set. Because the constant says 1, those imported rows are not recognised as day-rent, and they are lost even on a contract with RZJF true. Setting the constant to 0 makes it match the stored code. I leave JX_ZLSQ_MX_ZLFS_WZ at 2, since it belongs to a different table and field. The fix goes in the constant rather than in the import, because 0 is the value the rows already carry.

Every other use of JX_ZLHT_ZLLX_RZ will read 0 after this. I still need to check those call sites, and any saved data or defaults that assumed 1 is day-rent. The test pins down the case: import one row priced 500 into a JXZLHT bill with RZJF set, save, restart, and expect exactly one JX_ZLHT_MX row for that bill with ZLDJ 500.